The daily bonus example script carries some clutter. OnOpen stores the instantiated canvas in a local that is never read, and OneDayLater spreads one date calculation over several temporaries. I want both methods tidied so they read plainly, with no change at all in what they do.

OnOpen instantiates the "DailyBonusCanvas" prefab and casts the result into t_Daylyobj, which nothing uses. The call is all that matters, so I can drop the variable and the cast. OneDayLater declares time and latStart separately and then assigns latStart to time.AddDays(-d). Its only use is the DayOfYear written into "NowDay". I can fold all of that into one expression on DateTime.Now. It computes the same value, and HasGotReward is still reset to 0 first. I keep the comments, since they explain why the method fakes yesterday's date.

The same cleanup probably applies elsewhere: the Garage tip instantiation, a few single-use temporaries in the first-purchase and fly-reward code, and the time-cap checks in CarParkGameRule. Each should be a pure inline that changes no behaviour.

I'm deliberately not touching the DayOfYear logic, including its odd behaviour around year boundaries, because that would change behaviour. A quick check should confirm that calling OneDayLater still writes today minus d into NowDay and sets HasGotReward to 0, and that OnOpen still spawns the canvas.